The Initialize-* model cmdlets, such as Initialize-ALBHealthMonitorSSLAttributes, Initialize-Principal and Initialize-LBPool, declare their verb through the wrong PowerShell verb group. They need to build and load under their existing Initialize-<Noun> names, so scripts that call them keep working.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. As far as I know, Initialize is not a member of VerbsCommon. PowerShell defines it in VerbsData, and Get-Verb lists Initialize under the Data group. So the attribute probably refers to a member that does not exist and the project fails to compile. That would hit every Initialize cmdlet in this namespace, not just the SSL attributes one. I could pass the literal string "Initialize", which yields the same verb, but VerbsData.Initialize keeps the typed, approved-verb constant that the other cmdlet attributes rely on.

The fix is one identifier per class, and the cmdlet names stay the same. The noun, ConfirmImpact.None, SupportsShouldProcess on InitializeView, and OutputType are all left alone. I still need to search the rest of the project for any remaining VerbsCommon.Initialize uses. For tests, the assembly should build, Get-Command should resolve each Initialize-<Noun>, and Import-Module should not warn about unapproved verbs.